In the PDKS report module, several loops name their loop variable `item2`. That name says nothing about what the loop walks over, whether it is a user id or a grid row. This makes the matching and unmatching handlers harder to read and review. I want these loops to use names that say what each item is. The fingerprint-matching behaviour must stay exactly the same.

Three loops in this area all use `item2` as their loop variable. Two of them walk over `Kullanici_ListesiId`, which is a `List<int>` of user ids. For each id they build a `QPDKSEslestirmeKaldir` with `Baslangic_Tarih = _date.StartDate` and `Kullanici_Id = item2`. One loop passes that object to `KULLANICI_PARMAKIZI.EslestirmeKaldir`, the other passes it to `KULLANICI_PARMAKIZI.Eslestir`. The third loop walks over `metroProductList.SelectedRows` as `DataGridViewRow`. It casts `DataBoundItem` to `QPDKSRaporDB` and collects `KullaniciId`. The same name is used for an int id and for a grid row, so a reader has to check the declared type every time.

I rename the variable by meaning. In the two id loops it becomes `kullaniciId`, which fits the `Kullanici_Id` property it is assigned to. In the grid loop it becomes `row`. I keep the rename small and do not reshape the loops, for example into LINQ `Select` calls. A rename is easy to review because behaviour stays the same. Changing control flow in handlers that show `Message_IslemBasarili` would need a deeper check.

Each name is scoped to its own `foreach`, so the new names cannot clash with each other. I still need to confirm that nothing else inside those enclosing methods is already called `kullaniciId` or `row`. No other code refers to these locals. No test is needed beyond a build and a quick run of the match and unmatch actions to confirm they behave as before.